The test classes for the search view tag their test method names, their class comments and their temp folder and file names with codes such as J10, J14 and J23. These codes mean nothing to anyone reading a test list or a failure report. The tests should be named and described by the behaviour they check, with no opaque prefix. Temp folders and files should also carry a readable name, so a leftover directory can be traced back to the area that wrote it. The tests' behaviour should stay exactly the same.

The folder-mode test class opens with a comment reading "J14 folder (SEC file) mode and J23 signature verification". Its facts are named J14_FolderModeMakes…, J14_AnEncryptedFile…, J14_ListTab… and J23_SignatureVerification…. Its private Write helper creates the SEC-file folder through FileBackupTests.NewFolder("J14"). The rest of each name already describes the behaviour, so the prefix only points at an outside numbering that the code never explains. I plan to drop the prefix and keep the descriptive remainder. I'll reword the comment to "Folder (SEC file) mode and signature verification" and pass "FolderMode" to NewFolder.

I won't try to keep the codes in another form, such as xUnit traits or a suffix. That would keep an unexplained label alive. The descriptive names already give enough to filter by class or name. NewFolder probably uses its argument only as a label for the temp directory. I still need to check that it doesn't need to be unique across classes or follow some format before I swap "J14" for a word. The sibling classes get the same treatment so that the naming stays consistent. FileBackupTests gets "FileBackup", "OneTimeSchedule" and a comment naming file backup, one-time schedule and the two-man rule. MaskingBackupTests gets "MaskingBackup". PosSearchTests drops its J10_ prefixes and uses a "PosExport-" CSV prefix.

Nothing about behaviour changes. No test refers to another by name, so renaming the methods breaks no calls. Any CI filter, run configuration or document that selects tests by the J-prefixed names needs a look, because those selectors would then match nothing. After the rename, the full suite should run the same number of tests, and they should pass as before. That run is the check that nothing was lost.